The value-item classes in UniversalDataV4 carry needless ceremony. The factory methods store the new instance in a temporary variable only to return it. The ConverInfo getter and setter entries wrap each lambda in an explicit delegate constructor. A few casts are redundant. I want this cleaned up so the code reads simply, with no change in behaviour.

In the time-span value base, the factory ends by calling Activator.CreateInstance on the resolved type, casting to ItemTimeSpanValueBase, assigning the result to a local `nv`, and returning that local. The local adds nothing, so I return the cast expression directly. The ConverInfo initializers for "T" and "V" wrap each lambda in new ConverInfo.DelegateGetValue(...) or new ConverInfo.DelegateSetValue(...). The fields are already of those delegate types, so the lambdas convert implicitly and the wrapping is noise. The closures still capture `time` and `value` the same way, so get and set behaviour stays the same.

The same patterns show up in the sibling files: the two- and three-axis items (Vx/Vy/Vz), the name and number value factories, the redundant (T)(object) cast in AddValueUni, and the (T) cast on GetOrCreate<T>. I clean them together so the code base stays consistent. The existing serialization round-trips should still pass unchanged. That confirms each delegate still reads and writes its field and the factory still returns the right concrete type.